The main menu's row of Shop, Settings and Challenges buttons should sit below the play button rather than at the menu's centre. With the row moved down, its buttons should stay level within it, centred on x, instead of picking up a shifted height.

The centring component that spaces active items in a row starts from each element's `transform.position`, which is in world space, and then computes only the x offset from `_midPointX` and the element's order. The example scene has left `MenuButtons` at the origin so far, so world and local coordinates agreed, and the menu test checked only the x values (-220, 0, 220). Once the row is placed at y = -400, the y and z carried over from world space are probably written back as a local position. That pushes each button away from the row by the row's own offset. Reading `localPosition` keeps the untouched axes in the row's frame, which is where the computed x already belongs.

The test needs to pin the whole local position, not just x. ShopButton should be at (-220, 0, 0), SettingsButton at zero, and ChallengesButton at (220, 0, 0). Alongside this, the example scene has to move the row down to y = -400 so the test actually covers the offset case. The 1.1875 logo-scale assertion stays as it is.